Two machine-control world updates in this file carry no binary serialization of their own fields. One holds only the controlled machine. The other also holds its owner. When they are written out and read back for replication, those ids are lost, so clients cannot resolve which machine is being controlled or who owns it. Both updates need to round-trip their data intact.

Each of these two world updates sets ControlledMachine, and the second also sets MachineOwner. UpdateClientState then resolves those ids through g.World.GetEntity. Neither class overrides the serialize and deserialize hooks, so presumably only the base data travels. On the receiving side the ids come back as defaults and the lookups fail. The same gap is being closed across many other world update classes. I'll follow their pattern. I override DoSerialize and DoDeserialize, call the base first, write each Yuid with s.Write, and read it back as new Yuid(d.ReadUInt()).

I keep the ids as raw Yuids rather than resolving entities during deserialization. UpdateClientState already null-checks the result of GetEntity, so an unknown machine or owner stays harmless. The read order must mirror the write order exactly, with the machine first and the owner second. A test should serialize each update with known ids, deserialize it into a fresh instance, and check that the ids match. It should also check that the base fields survive.